When I ride toward a ghost car and it comes back as a real car, it can turn ghost again a frame later, and it can keep flickering between the two. The car should turn real once, stay real while I pass it, and turn ghost only once when I leave it behind.

Right now TrafficCtrlCenter compares each car's distance from playerTarget against one threshold, ghostDistance (60), in both directions. A real car beyond 60 turns ghost, and a ghost within 60 turns real. When a ghost comes back it is placed two 3 m steps on along its road, so its new position can sit back out past 60. On the next check it goes ghost again. With one shared threshold, nothing stops that loop.

I add hysteresis. A ghost still returns at ghostDistance, but a real car turns ghost only beyond ghostDistance plus a margin of 10 m, which covers the 6 m hop. I prefer this to lowering the return threshold, because the distance at which cars appear stays the same. The WorldTests case should ride up to a ghost and check three things: it is met within 10 m with exactly one turn, it turns ghost exactly once more after I ride away, and it then moves 6 m in 2 s, so 3 m/s with no hop.